The gem pass buy button in the store shows raw localization keys such as "GemPass.ClaimWindow.True" and "GemPass.ClaimWindow.False" instead of readable text. Players should see plain English: "Claim now: …" when a claim is ready and "Next claim in …" while waiting for the next claim.

Today the store's GemPass.PageStoreItem.BuyButton.Label renders the untranslated keys GemPass.ClaimWindow.True and GemPass.ClaimWindow.False. The Issue9 test even pins that behaviour with Assert.StartsWith against the key strings. The cause is probably that the button builds its text from a localization key that has no English entry, or that the lookup falls back to the key itself. I still need to confirm which. The fix belongs in that text source, so the button reads "Claim now: " followed by whatever detail comes after, and "Next claim in " followed by the remaining time. I won't hardcode the strings inside the button code.

In the test I keep StartsWith rather than an exact match, because the suffix probably carries the reward or a live countdown that shifts between frames. The flow stays the same: tap claim, wait for gems, Continue, check that the label now starts "Next claim in ", then tap again and confirm the server gem count doesn't change. Other dialogs, like the crafting confirmation and the player level dialog, get similar readable-text assertions alongside this one.